Tidy the intercom button tab code. The comment explaining why `_timeZoneEnabled` starts with no value sits in the constructor, far from the field it describes, and a region comment is misspelled "Propeties". Comments should sit where readers look for them and read correctly.

Right now the constructor follows InitializeComponent with a note saying the designer's red title and enabled panel match neither time-zone state, so the first SelfClockChanged call always restyles. That note explains the nullable `_timeZoneEnabled` field, yet it sits above the `_appendixMV` assignment, where it reads as if it belonged to that line. I move it onto the field declaration, where the null initial state is actually decided. The SYLATO intercom button control has the same misplaced comment, and I give it the same move so the two stay alike. The code itself does not change: the field stays `bool?` with no initializer, and the constructor assignments stay in the same order.

I also correct the "Propeties" spelling above the Properties region, and the same typo in another file alongside. This belongs to a wider naming cleanup that also renames `_urlAdressPrimary`, `ErrorMessage` and the `b` locals elsewhere. There is no behaviour to test; a build confirms nothing broke.